When an item's price (`cena`) is zero, computing the maximum invoiced percentage throws a decimal divide-by-zero error, and creating the new record fails. Zero-priced items should go through normally, with the percentage treated as zero instead of crashing.

The code reads the maximum `abs_fakturovano` for the linked rows through `ProvedPrikazVracejiciHodnotu`. It takes that value if it is a decimal, or 0 if not, then divides by `cena` and multiplies by 100 to get `factMax`. The divisor is never checked, so a zero `cena` raises a DivideByZeroException. The exception happens before `VytvorDefaultniVetu` builds the new dataset, so the whole operation aborts for any zero-priced item. This happens even when nothing has been invoiced yet and the numerator is 0.

The fix is to check `cena` before dividing and set `factMax` to 0 when it is zero. I keep the existing `is decimal` fallback for null or non-decimal results. I don't use try/catch, because a plain condition is clearer and fits the one-line expression. Zero is a reasonable result: with no price, there is no meaningful invoiced share. Negative prices keep dividing as before. A test should create a record with `cena` of 0, with and without existing invoiced values, and expect no exception and a `factMax` of 0.